Several test classes each carry their own copy of the steps that boot the game, sign in as a guest, reach the main menu and enter the shelter, and the copies have drifted apart. The test harness should offer these steps once, so every test follows the same path.

Right now ShelterTests and ShelterSystemsTests each have a private EnterShelter that starts the server, boots, optionally clicks btn-guest, waits for the main menu, presses start and waits for "Убежище готово". Only the ShelterTests copy also checks that the active scene is Shelter and returns LocalPlayer. The raid tests have a separate SignIn that waits until Show() contains "btn-guest" instead of waiting for the sign-in log line. I am moving both helpers into TestGame. EnterShelter will always do the scene check and return the player; callers that don't need the player can ignore it.

Reaching the hub has to be its own step. The raid tests start the server themselves, one with "--binary-protocol", so it must not start the server, and EnterShelter calls it after StartServer. The signIn flag stays because a restart on an existing data folder reuses the saved token and skips the auth screen. The raid tests will now wait on the "показываем экран авторизации" log rather than the button markup. That still needs to pass the binary-protocol and restart tests.